When the reward timer hits "00:00:00", its scene check is always true, so the RewardGame cleanup also runs in the "mapReward" and "game" scenes. The reward-game counter also stalls or skips at the end. Timers should only act outside those scenes, and the counter should advance cleanly.

When the timer text reads "00:00:00", RewardTimer checks whether the active scene is not "mapReward" or not "game". No scene name can equal both, so one side is always true and the block always runs. It then hides Canvas/RewardGame and resets "rewardNot", even in the two scenes it is meant to skip. I am changing the check to require both inequalities. I am not rewriting it as a positive list of scenes, because the intent of "everywhere except these two" is already clear. The surrounding try probably swallows any failure from GameObject.Find, but I still need to check that it doesn't hide real errors.

The RG_number switch moves each case to the next even value, for example 27 becomes 28. But 29 has no case at all, and 31 sets itself back to 31, so progress stalls. I am adding 29 → 30 and making 31 → 32, to match the pattern. Tests should confirm that the map reopens with the level chest closed after the last chest is taken, without exceptions, and that the Claimscreen shows the right chest type.